The page-up edit action no longer works with the editor's text area. It relies on scroll and selection members the area does not offer, and it subtracts a line count from a pixel-based scroll value. It should scroll the view up by one line's height without going past the top, and the caret-follow behaviour must not snap the view back.

Today the action clears the selection with ResetSelection(false). It then sets textEditor.ScrollBars.Vertical.Value to ScrollPosition.Y minus GetVisibleLines(), floored at the bar's Minimum. EditorContext now reaches its scroll bars through GetEditor().GetVerticalScrollBar(), and its offset through GetScrollPosition(). EditorSession.UpdateScrollBars sizes the vertical bar in pixels, with SmallChange equal to GetLineHeight(). A count of lines therefore has no meaning against that value. I will step by GetLineHeight() instead, which matches the line-height step ScrollToCursorAction now takes.

Before moving the bar, I call SetAutoScroll(false), as ScrollToCursorAction does, so the scroll is not pulled back to the caret. I keep the Math.Max clamp against Minimum, because a WinForms scroll bar throws on values outside its range. A test should check three things: a view already at the top stays at Minimum, a view several lines down moves up by exactly one line height, and auto-scroll is off afterwards.